Booleans saved to an INI file through INIReaderWriter can't be read back as booleans. Save writes them as 1 or 0, and asking GetValue<bool> for such a key after reloading doesn't return the stored true or false. Saved flags need to round-trip correctly.

Today the section's GetValue<T>(key, defaultValue) upper-cases the key. If the entry exists, it hands the raw value to Convert.ChangeType. After a reload, Read keeps the value as the string "1" or "0", which is how Save writes booleans. Converting those strings to bool fails, because bool parsing expects the textual true/false forms, not digits. So a value the library wrote itself can't be read back.

I'll add a narrow case at the top of GetValue. When T is bool and the stored value is the string "1" or "0", it returns the matching boolean directly. Everything else still goes through Convert.ChangeType, so "True"/"False" strings and other types behave as before. I'm reading via the indexer this[key] before the ContainsKey check, so I still need to confirm the indexer doesn't throw for a missing key. A test should save one true and one false value to a MemoryStream, reload it, and read both back. For the false value I'll pass a default of true, which shows that the stored 0 wins over the default.